When the app comes back to the foreground, the login check freezes the main thread, and the loading screen is dismissed before the check finishes. If the portal can't be reached, the user probably gets treated as logged out. The check should keep the UI responsive, and an unreachable portal should leave the main screen in place.

On resume, when MainPage is a MasterPageView, the app pushes the LoadAuthUser modal and calls CheckLogin. CheckLogin is async void and is not awaited, so PopModalAsync runs right away while the "Validando login..." popup and the validation are still in progress. Under that, GetDataAsync starts a task and then calls t.Wait(), so the calling thread, usually the main thread, is held for the whole request. A failed request probably comes back as default(int), which is 0, and 0 is the same value a closed session gives.

I'll make CheckLogin return a Task and await it. After it finishes, I'll pop the modal only if MainPage is still a MasterPageView, because a closed session has already replaced it with the account list. GetDataAsync will await the task instead of blocking on it. ValidarSession and ValidarSessionCheckLogin will return int?, so a failed call gives null, distinct from 0. I still need to check that CheckLogin's body and the other callers of ValidarSession read null as "can't tell" and keep the session. The tests should show that ValidarSession started on the main thread has not yet completed when it returns. They should also show that with the portal stopped, reopening the app ends on the main screen.